The exception the scale drivers use for a missing or too-short reply is spelled CommandNotAcknoledgedException, with "Acknowledged" misspelled. It is public and appears in every driver's retry logic, so anyone who catches it has to type the typo, and searching for "Acknowledged" never finds it. Please fix the spelling to CommandNotAcknowledgedException everywhere it is declared, thrown or caught. The Bimco, Mettler Toledo and Vedia drivers should still throw it and retry exactly as they do now. Callers who catch it by name will have to update to the corrected spelling.

Each of BimcoScale, MettlerToledoScale and VediaScale has a SendMessage retry loop. It catches TimeoutException and sleeps MSG_SEND_RETRY_WAIT. It swallows CommandNotAcknoledgedException and loops again, and it handles System.IO.IOException separately. The matching receive routines throw that exception when the reply is unusable. Bimco throws when response.Count differs from RESPONSE_SIZE. Mettler Toledo and Vedia throw only when response.Count is 0. The exception class itself is a plain SystemException subclass in Warehouse.Hardware.Drivers with a parameterless constructor and a message constructor. The only problem is the misspelled name.

I'm renaming the class and its file outright, and updating every throw and catch to match. I considered leaving an obsolete alias under the old name that derives from the new class. It wouldn't really help: the drivers would throw the new type, so a caller's catch of the old subclass would never match. That gives a false sense of compatibility. A clean rename turns every stale reference into a compile error, which is the behaviour I want. Because the class is public, I still need to search the rest of the solution for any other reference to the old spelling, and update any documentation that names it.

Nothing about when the exception fires or how the loops react changes. The conditions stay Count != RESPONSE_SIZE for Bimco and Count == 0 for the other two, and the catch still sits alongside the TimeoutException and IOException handlers. A test should pin that down for each driver. A Bimco reply shorter than RESPONSE_SIZE, or an empty Mettler Toledo or Vedia reply, should raise CommandNotAcknowledgedException from the receive path, and SendMessage should swallow it and retry rather than let it escape. A plain build is the main check that no reference to the old name survives.